Every block's income uses the harbor talent bonus, whatever its type. A street or wine block ignores the talents the player bought for it and gets the harbor bonus instead. Each block should take the talent ratio for its own type, and a test should cover this.

Inside the block item data, GetTalentRatio switches on a name that is fixed to "Harbor". The summary above it even says it always returns GetHarborIncomeRatio. So the "Street" case and the other cases can never be reached. The fix is to switch on the block's own ItemName() and delete that summary. Writing a separate override for each block type would also work, but the switch already holds a case per type, so feeding it the real name is the smallest change. I still need to check that ItemName() returns exactly the strings the cases match, such as "Street". If it doesn't, the lookup falls through to the default ratio of 1.

The test goes where the ratios are already asserted in the talent test, since that spot has the street ratio at 0.15. I'll upgrade talent 7 so the wine type gets a bonus of its own. Then I'll compare GetIncome for street block 1001 and wine block 1003 against fixed strings, which catches the rounding in ToString as well. Workers run at double speed there, so the expected values include that factor. The two blocks use different ratios, which separates the two types in a way that a single shared harbor ratio could not.